This text-box control can crash with a null reference when it loses keyboard focus or the user presses Escape while its Text property has no binding. Validation setup is also skipped whenever the control starts out disabled, so a control enabled later never gets its validator configured. It should behave correctly with or without a binding, whatever its initial enabled state.

Right now OnPreviewLostKeyboardFocus calls GetBindingExpression(TextProperty).UpdateTarget() whenever there is no validation error. The key handler does the same on Escape to throw away typed text. GetBindingExpression returns null when Text isn't bound, so both paths throw for an unbound instance. The fix is to fetch the expression once into a local and call UpdateTarget only when it is non-null. On focus loss, e.Handled still reflects Validation.GetHasError. Escape is still marked handled even without a binding, so the key keeps being consumed either way.

The validator setup runs only when Site == null && IsEnabled. Because of that, a control that is disabled when this runs leaves _validator without BaseModelID and ControlType. I'm dropping the IsEnabled condition so the setup depends only on Site being null. Whether this code runs again when IsEnabled changes still needs a look. Tests should cover an unbound control losing focus and receiving Escape without throwing, and a control created disabled that still ends up with its validator configured.